The comment above the Default* mail settings in the SettingEntity field registrations says every Default* column is nullable, but DefaultSmtp is registered as required. The comment should describe the real nullability so readers do not build on a wrong assumption about these settings.

The comment before the Default* field registrations says they are "all nullable" and contrasts them with the required primary mail columns. The registrations themselves disagree. DefaultSmtp is a System.Boolean whose four boolean flags are all false. DefaultMailServer, the next one, has its last flag set to true, and that appears to be the nullable flag. So DefaultSmtp is registered as non-nullable while DefaultMailServer is not. Anyone relying on the comment could treat a missing DefaultSmtp value as acceptable, or write code that passes null for it.

I will only correct the comment so that it names DefaultSmtp as the exception. I am not changing the registration: a non-nullable boolean switch is a reasonable design, and changing nullability would also affect the schema and the mapping, which still needs a look elsewhere. No behaviour changes here. If there are tests around field metadata, one could pin down that DefaultSmtp is reported as not nullable while DefaultMailServer is nullable.